The resource loading code in Valdaro.Utils still calls ValdaroTrace's tracing methods statically. ValdaroTrace now exposes its tracing through a shared instance, so these static calls no longer match how the tracer is used elsewhere and probably no longer compile. Update the resource-loading and resource-string lookup paths so their informational and critical trace messages go through the shared tracer again. Message text and behaviour must stay exactly as they are today.

This file traces progress while it loads the resources assembly. It logs when it tries the default assembly. It logs critically when that assembly cannot be found, and then rethrows. It logs which assembly it is searching, and each loader exception from a ReflectionTypeLoadException. It logs critically when the accessor types are missing, and it logs when a resource string for a given name cannot be fetched, in which case it returns an empty string. Every one of these is a static call such as ValdaroTrace.TraceInfo or ValdaroTrace.TraceCritical. ValdaroTrace has probably moved to a singleton reached through Instance, so I should check that Instance exists and exposes TraceInfo and TraceCritical with the same signatures.

The fix is to send each call through ValdaroTrace.Instance. I could add static forwarding wrappers on ValdaroTrace so this file stays as it is. That would keep two ways of tracing alive, though, and callers should use one consistent form, so I'll rewrite the six call sites. The strings stay byte-for-byte the same, including the existing misspelling "reources", because changing log text is out of scope. The control flow also stays the same: the rethrow, the empty-string fallback and the loop over types are untouched. One thing to confirm is that Instance is usable this early, during resource loading, and is not itself built from resources, which would cause a circular initialization. A test should confirm that a failed resource lookup still returns an empty string and that the info message reaches the tracer.